The desktop organizer's classification code is hard to read. `Classify` takes a list of unnamed string pairs and reaches into them with `Item1` and `Item2`. The parameter of `StripShortcutSuffix` is called `paren`, which says nothing about what it holds. I want these names to say what the values are: an item's name and its kind. Behaviour should not change at all.

Right now `Classify` takes `IReadOnlyList<(string, string)>` and relies on position. The trace builds `{i + 1}.{it.Item1}({it.Item2})`, and the loop pulls the name to embed from `items[i].Item1`. Going by how it's used, the first element is the display name that gets embedded and the second is printed in parentheses as the item's kind. `StripShortcutSuffix` is a tiny helper that removes a trailing " - Shortcut", matched case-insensitively. Its parameter is named `paren`, which is unclear and looks wrong, because the value it receives is that name. I'll name the tuple elements `Name` and `Kind` and rename the parameter to `name`. This fixes the readability issue where it starts, with no new record type. A dedicated type would need every caller to change, while named tuple elements still accept plain `(string, string)` tuples.

Tuple element names don't affect the runtime type, so callers that build unnamed tuples probably still compile. Any caller that passes the two values in the opposite order would still break silently, though, so I need to check the call sites. The tracking code that orders by `Log.Value.Item1`/`Item2` gets the same treatment with `Count` and `LastOpened`. Existing tests should pass without changes. If a test is added, it should check that `StripShortcutSuffix` handles a suffix in any letter case and leaves other names untouched.